A wait layer on a scene opens only when no layer of any kind is open. So an ordinary popup that is already showing keeps a queued wait layer from opening, and that can stall the whole queue. Wait layers should queue only among themselves: each one opens as soon as the wait layer before it has closed, whatever other layers happen to be open.

Today AddWaitLayer opens a layer right away only when _activeLayers is empty and waitLayers is empty. Otherwise it queues it. OpenWaitLayer then dequeues and activates layers while _activeLayers.Count is zero. That ties wait layers to every active layer. Any normal layer left open, even one unrelated to the queue, blocks the next wait layer. I could filter _activeLayers for wait layers, but nothing on a layer records that it came through the wait path. So I'll track it directly in the scene with a single openWaitLayer field. AddWaitLayer opens the layer when that field is null and sets it. OpenWaitLayer loops while the field is null and the queue is non-empty. It sets the field for each non-null layer it dequeues, which also ends the loop after one opens. Null entries, such as destroyed layers, are skipped as before.

The field has to be cleared when that layer closes. So I'll add CloseWaitLayer, which clears it only when the closing layer is the tracked one. BCLayer's close path calls it right after RemoveLayer. Closing a plain layer therefore has no effect on the queue. Where OpenWaitLayer is called after a close still needs a look. A test should open a normal layer, then add a wait layer and check that it opens at once. It should also check that a second wait layer waits for the first to close and then opens.